When prices are imported, an item's purchase price has nowhere to go, because the item model has no field for it. Price-handling code also cannot tell whether a change applies to the item as a whole or to one price list. The import needs both so it can record purchase prices correctly.

The item class already exposes its data through properties that use a backing field and SetProperty, plus GetInfo for messages. A purchase price is a fact about the item, not about any one price list, so it belongs on the item. I'll add it as a decimal in the same SetProperty style so change notification behaves like the neighbouring fields. The import also has to mark that it is changing the item globally, so code that normally works per price list can handle it differently. That marker is only runtime state, so I'll tag it SQLite.Ignore to keep it out of the local table. The plain bool defaults to false, so existing per-list flows stay as they are unless a caller sets it.

Existing rows will read the price as 0 until something sets it. Whether the local store and the server table need a new column for it still needs a look. The import code probably sets the price through the new AddOrUpdate extension so the field name lands in FieldsToUpdate and is saved. Tests should cover three things. The import should set the purchase price and list it among the fields to update. The flag should default to false. The flag should never be stored.